Several scripts, including the main menu's OnGUI, test their boolean flags by comparing them to a local `si` variable set to true. The comparison adds noise and obscures intent. The flags should be tested directly while keeping exactly the same behaviour.

In MENUprincipalONGUI.OnGUI a local `bool si=true` is declared once per call, and its only use is the check `BotonPrendido==si`. For a bool, comparing to true is the same as testing the value itself, so the local carries no meaning. The same pattern sits in mostradorFoto.Update, manejadorSonido.Update and botones.OnGUI. I'll clean all of them together so the style stays consistent. Where `==si` is combined with other terms, as in `contador!=0 && boton7` and `botonSalir && contFloat>=3`, only that comparison changes. The rest of each condition stays the same.

I'm not considering renaming or moving the flags. This is a readability cleanup only, and the button rectangles, textures and the Update hand-off are untouched. Once the checks are simplified, `si` has no remaining use and can be removed, so no unused-variable warning is left behind. Behaviour should not change. A quick check is that the accept button still shows only while BotonPrendido is true, and that the sound and photo flags still fire once per request.